The clone-holiday command still imports and declares itself under the old Renvenor.Sollevio namespaces. The rest of the codebase is moving to Renvenor.Entrapass, so this file should resolve against the renamed namespaces and keep building alongside the other holiday commands.

The clone holiday command sits in Renvenor.Sollevio.ViewModels.Commands.Holidays. It imports Business.Models, Entities, Entities.Public, Framework.Extensions, Framework.Interfaces.Commands, Framework.Services, ViewModels.Configuration.Holidays and ViewModels.Enums, all under the Sollevio root. The sibling add, edit, delete and load-response holiday commands are being moved to Entrapass at the same time. Some files already use Renvenor.Entrapass.Business and similar, so the Sollevio root is probably going away. Once it does, this file's using directives stop resolving. It would also end up in a different namespace from the other holiday commands it is grouped with.

The fix is a straight rename of the root segment in every using and in the namespace declaration. The Indeed imports stay as they are. I am deliberately not adding a using alias or a global using as a shim. A compatibility layer would keep the old name alive, and the other files already do the plain swap. Nothing in the class body depends on the namespace text. The check is that the project compiles with no Sollevio references left, and that anything resolving this command by its full type name is updated to the new name.